The GUI manager no longer builds. The member holding the text instance in text-default entries is no longer called `Text`, and the file also imports a skinning namespace it does not use. Rebuilding a tab strip must still drop stale text defaults belonging to the removed tabs.

When a tab strip is rebuilt, `GuiManager` walks the old `TabButtons`. For each button whose `Visual` is a `ButtonVisual`, it removes every `entry.TextDefaults` item whose `Text` equals that visual's `TextInstance`. It then detaches the visual by setting `Parent` to null and clears the list. The element type of `TextDefaults` now exposes that text instance as `T` rather than `Text`, probably changed where that type is declared. So this lambda no longer compiles. I could add a `Text` alias on the entry type. Pointing the call site at `T` is simpler and keeps one name for the field. The rest of the logic, the `==` comparison against `TextInstance` and the detach, stays as it is. The `GClient.Skinning` import appears unused here, so I'll drop it. Any other readers of `TextDefaults` that use `.Text` still need a look.

A test should pin down two things after replacing a strip's tabs. First, `TextDefaults` holds no entry pointing at a removed tab's text instance. Second, entries for unrelated text elements are left in place.